The smuggler and the alarm tower both call for help below half health. Each repeats the same three steps to get there: it attaches the health-based help requester with its helper, adds a "BumpedBy" blackboard variable, and adds a hit-by-actor sensor to its Sensors child that records bumps into that variable. Because the wiring is written out twice, it can drift between enemies, and any further enemy would need a third copy. I want this behaviour set up in one place, with each enemy naming only its helper. How the smuggler and the tower behave in game must stay exactly the same.

Right now the smuggler block and the tower block each do the same three things. They add a HelpRequesterHealth and use Set to fill "_helpers" with one transform: the police for the smuggler, the smuggler for the tower. They add a List<Transform> variable called "BumpedBy" to the Blackboard. They find the "Sensors" child and add a HitByActorSensor whose "_memoryBumpLast" is set to "BumpedBy". The only thing that differs is the helper transform, so the shared shape is a function that takes the enemy GameObject and one helper Transform.

I'll write it as a static local function at the end of the enclosing method, beside the existing jelly setup, and not as another class-level helper. It is only used here, and a local function can be called from earlier in the method. Making it static keeps it from capturing locals. Set is a class-level helper, so a static local function can still call it, assuming it is static itself, which it probably is since Pirate and Node are used the same way. I'll keep the single-element array for "_helpers" so the field gets the same type as before. The order of the three steps stays as it is. Removing the smuggler's HelpRequesterHitCount still happens before the call, and the tower's MaxHealth, kinematic and DiveBelowHealth changes still happen after it, so nothing that depends on order moves. The short comment above the function explains that the sensor records both shooters and bumpers.

Nothing else has to change. A test should build the scene and check, for both the smuggler and the tower, that HelpRequesterHealth._helpers contains exactly the expected transform. It should also check that the Blackboard has "BumpedBy" as a List<Transform>, and that the HitByActorSensor on Sensors has _memoryBumpLast set to "BumpedBy". It would be worth confirming that the smuggler still has no HelpRequesterHitCount.